The SFC step class does not fit with the rest of the code. Printing a step's picture should draw from the project view on the main form, which the other SFC and project classes now use. The code-generation checks that compare `QS2.optimization` against the named "full" level should still switch on at level 3 and above. The goal is for step printing and code output to build and behave as they do now.

Right now `generatePic` gets its view from `QBMain.MainView`. The newer classes, such as the resource manager, the task editor and the page resource node, all reach the diagram through `QBMain.MainForm.projView`. Those classes probably rely on `projView` being the live view, so I will switch `generatePic` to it. That keeps printing on the same view the user edits. Whether `MainView` is still defined or still means the same view needs a look.

Three places compare `QS2.optimization >= output_optimization.full`, and each carries a "// 3" comment. I will compare the value cast to int against 3 instead. That does not depend on how the `output_optimization` enum is named, and the threshold stays 3, as the comments say. I am not sure why the named member causes trouble, so I need to confirm the underlying value of `full` really is 3.

In the code-text getter, both branches already return the same string. I will leave that as it is. A test should check that at level 3 or higher, a step with no destination emits "tgoto " plus its ID, and that below 3 it does not.